The friendly AI behaviour script is full of noisy casts like (float)0.5, (float)0 and (string)("shoot" + index). They make the patrol, idle, shooting, search and conversation code hard to read and review. In the patrol loop, the head-look fade also goes through a temporary segment variable, and it is unclear whether the fade toward zero reaches the array element at all. Please tidy the numeric and string literals into their natural forms so the file reads cleanly. The segment fade must affect the real segments. Timings, speech delays, animation names and movement must behave exactly as before.

Across the coroutines (the patrol loop, Idle, the danger timer, Shoot, the attack logic, SearchPlayer) and helpers like RotateTowards and the conversation code, numeric constants are written as (float)0.75, (float)1.25, (float)0.3, (float)2 and so on. Animation calls wrap an already-string concatenation in (string)(...). Lerp targets wrap an int ternary in (float)(...). SetSpeed gets (float)0, or a cast around a ternary choosing between aiMovement.walkSpeed and runSpeed. None of these casts adds information, and together they bury the actual behaviour.

One spot is more than cosmetic. In the patrol loop, while an enemy is being tracked, the code copies headLookControl.segments[i] into a local BendingSegment named obj and sets obj.effect to the Lerp result. If BendingSegment is a value type, that write lands on a copy and the array element never fades. If it is a reference type, the write goes through, but the pattern is still misleading. I still need to check which it is. Either way, writing straight to headLookControl.segments[i].effect matches every other loop in the file and removes the doubt. If it was a struct, this is a real fix: segments now ease toward zero during patrol as they already do in the other branches.

For the literals, I'll use float suffixes: 0.5f, 0.3f, 0.1f, 0.75f, 1.25f, 0.8f, 0.25f, 2f, 4f, 0f. For these values the nearest double rounded to float should give the same single-precision number as the f-suffixed literal, so random ranges, speech delays like delay + 0.3f, and the 2f distance checks in the attack code should not change. I'll drop the (string) wrappers, because "aiming" + weaponIndex and "shoot" + weaponIndex are already strings. Animation names passed to CrossFade and Stop stay identical.

Where the Lerp target is an int, either 0 or a ternary yielding 0 or 1, I'll leave it as an int. Mathf.Lerp takes floats, and C# widens int to float implicitly. The aiming/non-aiming ternaries keep their exact conditions: useForAiming ? 0 : 1 in the player-following branches and StopAim, and !useForAiming ? 0 : 1 while aiming and shooting. Removing the outer cast on SetSpeed assumes walkSpeed and runSpeed are already floats. That is probably true, since SearchPlayer passes runSpeed to SetSpeed with no cast, but it's worth a quick look. The int-to-float random call in SearchPlayer, (float)UnityEngine.Random.Range(60, 120), keeps its cast. Removing it would still compile, but the intent is clearer with it there.

I'm leaving the logic alone: the !(a <= b) style comparisons, the shootEnemies branches, the timers and the coroutine structure. This is meant to be a readability pass, apart from the segment write. Reshaping the conditions would make it harder to confirm that nothing else moved. No other file needs to change. MaySpeak, IndexedSpeak, SetSpeed and the animation API receive the same types and values they did before.

To test it, I'd confirm the project compiles with no new implicit-conversion errors. In play mode, a friendly unit should still patrol, idle, aim, fire bursts, back away when an enemy is closer than 2 units, and speak with the same delays. The main check is the patrol case with a visible enemy. Each head-look segment's effect should actually decrease toward zero over successive frames, read back from headLookControl.segments rather than from a copy.